Two problems appear on the workflow task pages. A task that is already finished, but not in the plain "completed" state, shows a used-time percentage that keeps growing, because it is measured against the current time rather than when the task ended. Also, filtering lists by a specific day fails when the chosen day does not exist in the selected month, for example the 31st of a 30-day month. Both pages should show correct, stable results.

The overview block runs for any task whose `State` is not `NodeState.Completed` and that has an `EndTime`. It passes `DateTime.Now` to `wf.getTimeUsed`. Some other states probably also count as finished under `wf.IsCompleted`. For those tasks the percentage keeps growing forever and eventually reads ">1000". I want to keep the existing outer condition and only change the reference time. If `wf.IsCompleted(task.State)` is true and `task.FinishTime` has a value, I use `FinishTime`. Otherwise I fall back to `DateTime.Now`, so a finished task with no recorded finish time behaves as it does today. A test should check that a finished task's percentage stays the same over time, and that an open task still tracks the current time.

In both date filters the day comes straight from a dropdown (`ddld` and `ddld_Tasks`). Those dropdowns probably always offer days up to 31. Then `new DateTime(year, month, day)` throws for days like February 30. Rebuilding the dropdown whenever the month changes would also work, but it needs postback wiring. Clamping with `Math.Min` against `DateTime.DaysInMonth(year, month)` is local and covers both places, and leap years come out right. Tests should pin February 29 in leap and non-leap years, and day 31 in a 30-day month.